The opening story that plays at the start of a new game gives players no way to skip it. While the story plays, a skip button should appear. Using it, or pressing Escape, should go straight to the world map. The skip should be recorded as a funnel step, and the story should be marked as played so it does not play again.

Starting a new save and tapping start in IntroView leads into StoryManagerView, which plays the opening story through its storyPlayer. From the player's side there is no way out: the player's skip button is probably never turned on for this story, or OnEsc does nothing useful during it. Whatever escape handling exists still needs a look. I want the skip button to become active some time after playback begins. OnEsc, whether from the button or the Escape key, should then end the story through the same path that normal completion uses. That means recording story "1" in IUser.storyPlayedData and moving the IUIFlow screen stack to WorldMap. Sharing the normal completion path avoids a second exit route that could skip the save.

The skip should also fire TrackFunnelSignal with "skip_opening_movie", so analytics can tell a skip apart from watching to the end. The test starts a new save and starts the intro. It then waits up to 150 frames for skipBt to be active, calls OnEsc, and checks three things: the funnel description, that the screen stack starts with "WorldMap", and that the played data contains "1".